The grid format kinds have names that are hard to read and inconsistent with each other. Some are abbreviated, some are plural, some use underscores, and some describe a cell position in a different style from the others. The same is true of a few database capability names. Anyone writing or reviewing formatting code has to guess what each name covers. I want every grid format kind and those capability flags to have clear, consistent, descriptive names, used the same way at every call site. Rendered grids must look exactly as they do today.

This part of the view code applies the workbook's grid formats to the pivot areas. It asks `book.GridFormats` for a range or a cell format by kind and then calls `FormatRange`, `FormatRangeAlternate` or `FormatMembersByMemberInfo`. The kinds it uses cover column members, row members, the alternating row-member format, writeable column and row members, and the column and row dimension labels. The current names are `ColMembers`, `RowMembers`, `RowMembersAlt`, `ColMembersCanWrite`, `RowMembersCanWrite`, `ColLabels` and `RowLabels`. They mix short forms like "Col" and "Alt" with plurals. Elsewhere the data-area kinds use underscores, such as `Data_Left_Column` and `Data_Top_Left_Cell`. The names don't follow one pattern.

The enum is getting consistent names throughout. This file only has to follow, or it stops compiling. The new names are `ColumnMember`, `RowMember`, `RowMemberAlternate`, `WriteableColumnMember`, `WriteableRowMember`, `ColumnDimensionLabel` and `RowDimensionLabel`. "Label" becomes "DimensionLabel" because the plain word doesn't make clear that these are the dimension headings. "CanWrite" becomes a "Writeable" prefix so those kinds read as variants of the member kinds. In the same sweep, other files move `Title` to `GridTitle`, `DataValue` to `Data`, and the underscore data-position kinds to names like `FirstColumnData` and `FirstRowLastColData`. The capability flags `SupportsPicklistDisplay` and `SupportsDataComments` become `DataPicklist` and `DataComments`.

Another option is to keep the old members as obsolete aliases with the same underlying values, which would make the migration gradual. I'd rather not do that. The point is a single clear vocabulary, and aliases keep both spellings valid indefinitely. The rename is mechanical, and the compiler catches any call site I miss. So I'll update every reference in one pass instead.

The logic around these lookups must stay exactly as it is. The alternate row format is still applied only when `GetCellFormatRange` returns non-null for the alternate kind. It is still skipped unless `!grid.MergeRowCells || grid.RowDimensionCount == 1`. That rule appears in both places that handle alternating rows, and I must keep the check and the apply call on the same kind in each. The hide flags (`HideColumnMembers`, `HideRowMembers`, `HideColumnLabels`, `HideRowLabels`) still gate each section. One thing I have to check before renaming: whether any kind is ever converted to or from a string. If stored workbooks, templates or settings record format kinds by enum name, a rename would quietly break lookups for existing files. In that case the persisted mapping needs to keep the old text.

Beyond the enum declaration and this file, every consumer has to move together. That includes the title formatting, the ranking and total columns that apply the data cell format, and the data-area layout that picks a position-specific kind for the corners, edges and middle. The capability checks for picklist and comments change the same way. A final search for the old identifiers, including comments and any reflection or string-based use, should come up empty.

For tests, building the project is the first check. Beyond that, a test should render a grid with member, label, alternate-row and writeable formats defined and confirm the applied formatting matches what it was before. It should include a case with merged row cells across more than one row dimension, where the alternate format must still be skipped. If format kinds are persisted by name, a round-trip test that loads an existing workbook's grid formats would confirm nothing regressed.